The test scene setup builds only one stage, and that stage starts out active the moment the scene is created. Tests that pick a stage by index, such as playing a second stage or unlocking the next one after a win, have no second stage to use. A stage could also begin spawning before the GameManager chooses it. The setup should offer more than one stage, and each should stay dormant until the GameManager plays it.

Right now Scenes builds a single "Stage1" GameObject. It gets a SpawnWavesMaster with two waves, of three and four enemies, plus a CirclePos child, and it is the only entry in StageLibrary.stages. That stage is active from the moment it is built, so its spawner could start on its own rather than when the GameManager picks a stage through PlayerPrefs "StageIndex". Play.Game(stage) takes a stage index, and the StageTests expect HighestStage to reach 1 after a clear. For those to mean anything there has to be a stage at index 1, and stages must not run before they are chosen.

I will give stages two entries and build them in a loop, naming them "Stage" + (i + 1). I call SetActive(false) before adding the SpawnWavesMaster, so Awake does not run on a stage that has not been picked. Each stage gets the same wave setup and its own CirclePos. I assume the GameManager activates the chosen stage itself; that still needs a check. The test helper Stage.EnemyPrefab reads stages[0], which stays valid. Tests should show that playing a stage spawns its waves and that winning unlocks the next stage.